The user listing analysis builds its table-count rows with its own inline labelling logic, which is likely to drift from the other listing views. The rows should be built the same way everywhere, with labels, fee rows and totals unchanged.

Today, after copying the earlier rows into `collection`, the view model walks `tableCountData` itself. Rows whose `SmallGroupName` is "Amount" get `BigGroupName` mapped through `getBigGroupName`, and every other row has it blanked. "Fee" rows are split by `Name`. An empty `Name` marks the total, so the label becomes `LocalResources["Fee"]` plus `LocalResources["Total"]` and the row is not merged. Otherwise the row gets `IsFeeField = true` and takes `Name` as its label. Every other row gets its `SmallGroupName` localized. Only then is `ListingTableCountCollection` assigned and checked for being empty.

I plan to move this into a shared helper that takes the data, the target collection, the big-group mapper and a flag. I will pass `true` for this variant, probably so that callers needing this exact behaviour can ask for it. The helper must add rows to the same `collection`, after the earlier rows and in the same order, so the empty check still sees the full set. The total test compares `Name` with "" exactly, so a null name currently counts as a fee field; the helper must keep that. Tests should pin the Amount big-group label, the localized fee-total label, `IsFeeField` on named fee rows, and the row order.